After a model's FullName is reassigned, the property that relies on the cached dot position still uses the position from the old name. This gives wrong results when names are edited or renamed. The cached value should always match the current FullName.

Right now FullName is an auto-property. The getter that reads the dot position fills _dotIndex from FullName.LastIndexOf('.') the first time it is called and keeps that value from then on. The comment beside it admits the problem: if FullName changes later, _dotIndex is stale and points to the wrong place in the new string. That offset can even run past the end of a shorter name. The fix is to give FullName a backing field, _fullName, and reset _dotIndex to -1 in the setter. The next read then recomputes the position lazily. I prefer this over removing the cache, because it keeps the cheap repeat reads. It also reuses the existing -1 sentinel rather than adding a separate dirty flag.

There is an edge case. A name with no dot sets _dotIndex back to -1 again, so it is searched on every read. That is how it behaves already, and I'll keep the comment accurate about it. The comment also needs updating so it no longer says the value goes stale. A test should read the dependent property, then assign a name with the dot somewhere else (or with no dot), and check that the result follows the new name.